The notification service only reports order fills, partial fills and rejects from the accounts feed. The toasts, sounds and locate window also need to hear about other things the user cares about. These are replies to their own short locates, the regular session opening and closing, and price alarms firing. Today none of these reach the notification stream, so the user misses them unless they happen to be watching. A locate that is only partly filled should count as worth telling, too. Restarting the app in the middle of a session must not raise a false open or close.

Right now the notification service takes only the account API data service. It subscribes to its ExecutionReportDto stream and keeps that one subscription in a single disposable. When OnReport finds a status worth telling, it pushes an OrderEvent straight into the subject. Nothing else feeds the stream. The event types for locates, market events and alarms exist as kinds the consumers understand, but nothing produces them. The gap is simply that the service was built around one source.

There are three new sources, and each has a different shape. The locate data provider already exposes a Notifications observable, and it already filters through IsNotificationRequired. So I map each item into a locate event with the status, symbol, shares, locate shares and message, stamped with DateTime.Now. That filter currently lets through only InProcess and removals. I widen it to PartiallyFilled and LocatePartialFilled, so a partial locate is told, while list replays (REQUEST_SHORT_LOCATE) stay silent.

The session manager gives a throttled stream of session time data. It does not give an "opened" signal, so I have to derive one from transitions. I remember the last session type. PreSession to SessionStart is an open, and SessionStart to PostSessionStart is a close. Everything else yields nothing, including the very first update, because the remembered session starts out null. That is what keeps a mid-session start from announcing an open. Only updates with Connected set are considered. The market event carries the data's CurrentTime, not the wall clock.

Alarms have no stream I can subscribe to. The price alarm list decides when one fires, so I expose a public method that takes the kind, symbol, price, text and time. The alarm list calls it.

Once three feeds plus the accounts feed call in from their own threads, a bare Subject.OnNext would let observers see overlapping calls. So every emission goes through one private Raise that locks on the subject, and OnReport uses it as well. I replace the single disposable with a CompositeDisposable holding all three subscriptions, so Dispose still tears everything down before disposing the subject. The new constructor parameters get the same null checks as the existing one.

Other code has to follow. Wherever the service is constructed or registered, the locate provider and session manager must be supplied; I expect that is the container registration, but it still needs a look. The alarm list needs wiring to call the new method. The existing order test can no longer new up the service with just a feed. It should resolve the feed and the service from the data client's container, and since that touches process-wide settings it runs in the shared test collection.

A locate test should drive a local SignalR hub through the accounts manager with a current account set. It should push a SELECT_ALL replay and another account's locate, and assert that neither produces anything. Then a partial fill and a reject for the current account should each produce a locate notification, two in total. For the session, a test worth writing checks that a first update of SessionStart gives nothing. It should also check that PreSession then SessionStart gives one open, and SessionStart then PostSessionStart gives one close.